Two problems in Profile. After a rotation, the profile's center stays at its old value. A DeepCopy still shares its positions with the source profile, so changing one profile silently changes the other. Sweep-model code built on copied or rotated profiles then gives wrong geometry. Rotation should leave a correct center, and copies should be fully independent.

The rotate method goes through this.positions and turns each point about center by angle. Afterwards, though, nothing recomputes the center. That is probably harmless for a pure rotation about the centroid, since the center should stay put, except for floating-point drift. But I can't confirm that center always is the centroid, and other code may rely on it staying current. The cheapest fix is to call CalculateCenter() once the loop ends. Then center always reflects the points as they are now.

DeepCopy hands this.positions to the Profile constructor as-is. Unless that constructor copies the array, and I still need to check, the new profile and the original share one array, so rotating the copy rotates the original too. Cloning the array before passing it in is the smallest fix. A Vector2 is a value type, so a shallow clone of the array is already a full copy. pivot is a Vector2 passed by value, so it needs nothing. A test should rotate a copy and assert that the original's positions and center are unchanged. A second test should check that center after a rotation matches a fresh calculation.